When the cursor reads a feature whose shape type is complex, the cursor's current shape comes back null. Complex shapes are effectively unreadable through this path, while other types such as multipatch come through fine. Complex geometries should be returned like the other shape types.

The switch on DRAROVEL_ShapeType handles each known type in the same way, multipatch being the visible example. It recreates the per-cursor typed shape object from the generic currShape with _uid and this. It then frees the generic object through __Global.FreeObject and points currShape at the typed instance. gisShapeTypeComplex has no case, so it lands in default, which sets currShape to null and loses the geometry. The fix is to add a complex case that mirrors the multipatch one, using cursorSql[_cursor].currComplex.

I am keeping the exact sequence the other cases use, including the free and reassign through a fresh __obj9 local, rather than something more compact. That keeps ownership handling consistent with its siblings. I still need to check that currComplex exists on the cursor structure, is allocated wherever currMultiPatch is, and exposes a compatible Recreate signature. A test should read a complex feature and assert currShape is non-null, is the currComplex instance, and round-trips its parts. It should also check that multipatch and unknown types behave as before.